The device management code still fires its progress and device-disconnected notifications with the old EventID names. It has to raise them under the EventID names the rest of the subsystem now uses, so the device code builds again and observers of those events keep getting them.

In this device class, the progress helper builds a ParameterEventArgs wrapping a Progress and triggers EventID.ProgressEvent. The connection check, on disconnect, optionally shows MSGID_INSTRUMENT_DISCONNECTED and then triggers EventID.DeviceDisconnectedEvent. Both events use "DeviceManagementSubsystem" as the source string. Elsewhere the EventID usages are moving to other names: the detector now raises MM_DEVICE_DETECTED, MM_NO_DEVICE_DETECTED and similar. This file probably needs the same alignment, using EV_DISPLAY_PROGRESS and EV_DEVICE_DISCONNECTED.

This is a rename only. The payloads, the source string and the control flow stay the same, including the return false after the disconnect. Because TriggerEvent receives the enum's ToString(), the event name string changes as well. Any observer registered under the old string would silently stop receiving these events, so the subscribers still need checking. A test should confirm that a disconnect triggers exactly the EV_DEVICE_DISCONNECTED name and that progress updates arrive under EV_DISPLAY_PROGRESS with the Progress payload intact.